When an admin saves their own profile, the session should stay as it is, and the admin dashboard grid should show the new full name once the admin opens it again. Today the profile save has to keep the logged-in session intact, and the admin view must not show an out-of-date name. Both need a test.

The profile form test already checks that an empty email is rejected. It also checks that a valid save shows "Message: Profile updated." and updates globalFullname and globalEmailAddress, and that main_admin stays available. It does not check what happens to globalSessionid across the save. It also does not check whether the admin grid reflects the change. If the save path logs in again or clears the session, or the grid keeps stale data, nothing catches it. Whatever production code is involved in keeping the session and refreshing the grid still needs a look.

The test should record globalSessionid just before it fills in the valid fields, and assert that the value is unchanged after the save. It should then click cmdAdminDashboard on the Dashboard and read the "fullname" cell of grid_admin at row 0, expecting "Root Mayor". Reading row 0 assumes the edited root account is probably the first or only row in the test data. That assumption needs confirming so the check is not fragile.